The scoreboard tests swap out the game's static storage manager and never put it back. Later tests in the same run, such as one that boots the real game and checks its storage device, then see a leftover test manager. Each test should restore the original.

Today `ScoreBoardManagerTests` saves only `HOME` and builds a temp home. `Dispose` resets `Guide.SimulateTrialMode`, restores `HOME` and deletes the temp directory. `KittyRunGame.mStorageManager` is static, and the tests probably assign it somewhere. Because of that, whatever a scoreboard test installs stays there for the rest of the process. A test that boots the shared game and asserts that `mStorageManager.Device` is not null can then fail, depending on test order.

I'll keep the old value in a readonly field initializer, `mOldManager`, and assign it back in `Dispose` next to the other restores. xUnit builds a new instance for every test, so the field always captures the value from just before that test. If the value was null, restoring null is still correct. Creating a fresh `StorageDeviceManager` instead would not bring back the game's own device, so restoring the saved instance is the better choice.

Statics are shared across test classes. If collections run in parallel, a swap could race with the booted game, and that still needs a look. A test should check that the booted game's storage manager still has a device after the scoreboard tests have run.